Direct attack weapons hold their action for the wrong length of time. A motion time of 0.5 seconds keeps the attacker busy for 30 frames instead of 15, because the frame count is rounded up to whole seconds. The boss classes get 15, and the action-stop frame already uses the exact value. Weapon action durations should track MotionTime to the frame and match the boss behaviour, in both places where the attack starts.

Right now both attack paths in DirectAttackWeapon set ActionFrame to Mathf.CeilToInt(MotionTime) * 30. That rounds MotionTime up to a whole second before it converts to frames, so any fractional motion time becomes a multiple of 30. Just above that, SetActionStopFrame already uses Mathf.CeilToInt(MotionTime * 30) + ActionStopSettingFrame. The existing comment also says the boss classes get 15 for 0.5 seconds. So the action frame disagrees with both the stop frame and the bosses. The fix is to convert to frames first and then take the ceiling, in both spots, and to update the comment to match. I'm not reworking the stop-frame logic, since it is already right.

Edge cases: a whole-second motion time such as 1.0 still gives 30 either way. A value like 0.51 now gives 16 instead of 30. Zero stays zero. Odd float products, such as a value that lands just over an integer, can round up by one frame, the same as the stop frame does. A test should check that 0.5 gives 15 and that 1.0 gives 30 on both entry paths.